The card-back image for the three face-down opponent cards (CartaFondo4, CartaFondo5, CartaFondo6) fails to load when the game runs on a system whose path separator is not a backslash. The path is built with a hard-coded "\". Loading should work on any platform so the game board shows its card backs rather than failing.

Right now the three CartaFondo backgrounds are loaded with Image.FromFile on StartupPath joined with "\Fondo.png". On Windows that is fine. On a platform that uses "/", the backslash is treated as part of the file name, so the file probably isn't found and FromFile throws. The same pattern shows up in the other forms and in the GIF loader in Operacion, and the FromFile calls there get the identical fix. I'm keeping the same shape in this file so they all match.

The fix is to wrap the built string in parentheses and replace "\" with IO.Path.DirectorySeparatorChar. On Windows the replace does nothing, so current behaviour stays the same. Path.Combine would be cleaner, but a plain Replace is a small, uniform edit across many call sites. The Ayuda.HelpNamespace line right below still builds its path with "\Ayuda.chm", and I'm not touching it here. A test should check that on a "/" system the resolved path for Fondo.png contains no backslashes and the image loads.